The markdown handling code is hard to follow because the static helper classes it leans on have unclear names made of underscores and letters. Readers cannot tell from a call site whether a call does pattern matching on text, parses a single line, or reads a parser setting. Two enums used alongside them, the line-kind and markup-kind enums, have the same problem. Please give these helper classes and enums descriptive names that say what they are for, and update every call site. Behaviour must stay exactly the same; this is purely about making the code readable and maintainable.

In this partial class, the sheet-text and link-processing paths call static members on three classes whose names tell me nothing. One group of calls checks or extracts things from text. It tests whether a string qualifies for the markdown path before Task.Run starts ProcessSheetTextAsync, and it tries a chain of extractors that each take the text and an out target, one of them also taking 1000. The second group walks lines and paths: it enumerates entries with a callback of index and value, tests head and tail strings with an out discard, exposes a replacement string used in a Replace call, and transforms a whole line. The third is read only for boolean or string settings, such as the flag that is combined with the count check `== 1`.

The problem is readability, not behaviour. At every call site I have to jump to a declaration to learn which of these roles a class plays. Nothing is broken at runtime, so the fix is a rename. The regex-style helper becomes MarkdownRegexHelper, the line-oriented helper becomes MarkdownLineParser, and the settings holder becomes MarkdownParserSettings. The line-kind enum becomes LineType, and the markup-kind enum becomes MarkupType. The member names stay as they are for now. Renaming them too would widen the change a lot and mix two concerns, so I am leaving them alone and keeping this to type names.

I considered adding using aliases in the files that consume these types, because that would avoid touching the declarations. I am not doing it. An alias only helps the file that declares it, it leaves the real type name unclear everywhere else, and it gives each type two names, which makes searching harder. Renaming the declarations themselves, together with every reference, is cleaner. It also fits the namespace-qualified references in other files. Those keep the existing namespace prefix and only swap the final type segment, for example MarkdownLineParser reached through the Ixlerio namespace. The namespaces themselves are not being renamed.

What else has to change: every file that names these types. That includes the heading and prefix handling, which compares against LineType.BulletOrdered. It includes the export path that reads directory and extension settings. It includes the organizer's field initialiser, which reads a default from the settings class, and the array of MarkupType values. Other files not in front of me right now probably reference these types too, so I will let the compiler find every remaining reference rather than trust a text search. I also need to look at whether anything resolves these types by name at runtime, through reflection, serialization or saved settings keyed on type names. A rename would break that silently, so I need to check before calling this behaviour-neutral.

Edge cases are few because the semantics do not move. The order of the extractor chain stays the same, and so do its arguments, including the 1000. The short-circuit order of the && conditions stays the same, so the markdown check still runs before the settings flag is read. The placeholder-based Replace sequence and the unreadable string literals passed to the decrypt helper stay byte-for-byte identical. I must not touch them while editing the neighbouring lines.

For testing, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, the existing parsing tests should pass unchanged. If there is no test asserting that a qualifying single-line input with the settings flag on is dispatched, and that it is not dispatched with the flag off, I would add one, since that branch is the most logic-heavy place touched.